The header comment on EffectMaster says BecomeBubble emits count happies over EMIT_TIME, each taking time seconds to arrive. The effect actually moves once from the counter to the node and ignores count. This misleads anyone tuning mastery timing in HappyManager. The comment should describe what really happens, and BecomeBubble should use the time it is given.

BecomeBubble stores the target and the counter's local position, resets _elapsed_time and sets _playing. Nothing in it looks at count. The header comment still describes per-happy emission over EMIT_TIME, so I am rewriting it. The new text says the effect travels from the counter to the node over time seconds, goes idle EMIT_TIME after that, and does not use count. It also keeps the note that HappyManager does the rest of the timing and that the instance is reused, not destroyed. I should confirm the idle timing against the update logic before I commit to that wording.

BecomeBubble also clamps time to zero or more. I am dropping that so it stores exactly what the caller passes, which matches the plain contract the comment now describes. That moves the burden onto callers. I need to check every HappyManager call site for zero or negative values, and check how the movement code behaves when _time is zero. A test should call BecomeBubble with a positive time and assert the effect reaches the target at that time and goes idle EMIT_TIME later, whatever count is.